The two performance statistics windows (packing staff and quality inspector) still declare their window style with the `Style.StyleSeries` flag set, while other windows describe theirs with standard Win32 style bits. They should use the same Win32 style vocabulary, keeping a captioned, resizable frame, so every window declares its style the same way.

Right now `PackingStaffPerformWindow` and `InspectorPerformWindow` pass `Style.StyleSeries.SIZEABLE | Style.StyleSeries.CAPTION` to `WindowAttribute`. Across the codebase, windows are being moved to plain Win32 names on `Style`, such as `WS_CAPTION`, `WS_THICKFRAME`, `WS_MAXIMIZEBOX` and `WS_POPUP`. So the StyleSeries usages here are one of the remaining spots to convert. The natural mapping is CAPTION to `Style.WS_CAPTION` and SIZEABLE to `Style.WS_THICKFRAME`, which is the standard sizing border. I'm picking THICKFRAME rather than `WS_SIZEBOX`, which other windows are also dropping in favour of `WS_THICKFRAME`. That keeps one spelling for the resizable border.

I'm deliberately not adding flags like `WS_SYSMENU` or `WS_POPUP`, because the old value didn't ask for them. Whether the old StyleSeries values expanded to exactly these bits is worth checking against the `Style` definitions. Title, view path and the 960×640 size stay as they are. A check should confirm that both windows still open with a title bar, can be resized by dragging the border, and that the project compiles once other StyleSeries usages are converted too.